Rows cloned from the same prefab all share one name, so a test reading the screen text cannot tell which row a label belongs to or click a specific one. Tests rename objects or open panels directly instead. Each same-named sibling should be distinguishable and clickable by path.

Today the daily-task check in EventTests looks for "Grid/TaskPerfab(Clone)/Progress/Label: 0/3" in the screen text. Every task row has the same clone name, so the assertion only says that some row reads 0/3, not which one. Other tests work around the same problem by renaming rows after matching their label text, or by calling CreatePanel on a panel instead of clicking the row that should open it. With the screen dump now giving later duplicate siblings an index suffix, I can state exactly which row I mean. The first sibling probably stays unsuffixed, since the click on "TaskPerfab(Clone)/PickBtn" and the unsuffixed bag clicks still have to reach the first row.

My reading is that the 0/3 progress belongs to the second task row. So the assertion should name "TaskPerfab(Clone)#2" rather than a bare path that no longer identifies that row. The pick click stays as it is and keeps targeting the first row. What the test should pin down is that the second row specifically shows 0/3, and that picking the first row still pays out the money and sets the task points to 40.